The keyframe view's state — which track it shows, plus showing and hiding it — sits in this editor component alongside unrelated UI toggles such as TFP mode and the audio-mixer and transparency panels. It should belong to the timeline model that owns the tracks and sequence, so the view and its clip controls can bind to one place. The model should also expose whether the view is currently showing a track.

Today this class keeps a private _viewKeyframesTrackStructure with a ViewKeyframesTrackStructure property whose setter is private and raises OnPropertyChanged. ShowViewKeyframes(trackIndex) picks TrackStructure[trackIndex] when the index is below TrackStructure.Count and null otherwise. HideViewkeyframes sets it to null. None of that depends on anything specific to this component beyond TrackStructure and change notification, which the timeline model also provides. So I'm moving the field, property and both methods there unchanged and deleting them here, rather than keeping a copy or a forwarding wrapper that could drift. In the model the setter will also raise a change for a new IsShowViewkeyframes flag, so the view can bind visibility without a null converter.

Callers and XAML bindings that reach ViewKeyframesTrackStructure, ShowViewKeyframes or HideViewkeyframes through this component still need a look and must be pointed at the model. Tests should fix that an out-of-range index yields null, that a valid index selects the matching track, that hiding clears it, and that IsShowViewkeyframes and both change notifications follow.